The invoice-draft overview and the list of members who owe money are built from queries in the typed datasets, and nothing checks the rules those lists depend on. A query change could silently pull in lines that are already posted, belong to another department, or leave out VAT. It could also list members who have already paid or whose invoice falls after the chosen date. I want these rules pinned down by tests against the real database schema, so that a wrong total or a wrong debtor list fails the build before it reaches the club's treasurer.

The existing tests in KasseKladdeTests use the `Klub()` and `Linie(...)` helpers with `TestDb` to build a small club and its journal lines. Nothing there exercises the `FakturaKladdeOversigt` adapter in dsKasseKladde or the `SkyldigeMedlemmer` adapter in dslookupMedlem. Both are filled straight from SQL held in the dataset definitions, so the only honest check is to fill them against the test database through `evtaNor.Settings.rdConnStr` and assert on the rows that come back. A test at the level of the adapter catches mistakes in the SQL itself, which a test against business logic further up would miss.

For the invoice drafts, I add a second department with its own ArsRegnskab. Payer 1 gets four "L" lines: 100 with 25 VAT, 40 plain, 70 already posted, and 99 that I move into the other department's ArsRegnskab. The overview for department 1 should give one row, for member number 7 (the member `Klub()` probably sets up as payer 1), with total 165. That one number checks four things together: VAT is added, unposted lines are summed, posted lines are skipped, and other departments are kept out. If any of these fails, the total moves off 165 or a second row appears.

For owing members, I add members 8 and 9. Payer 1 gets a posted invoice of 375 and nothing else. Payer 2 is invoiced 200 and pays 200 the next day. Payer 3 is invoiced 50 only on 1 April. Filling with 15 March should return exactly member ident 1. Payer 2 should drop out because the balance is settled, and payer 3 because the invoice is dated after the cut-off. The two trailing `1` arguments are probably the department and year scopes, but that still needs a look against the adapter's parameter list. If either query fails these rules, its SQL in the dataset has to be corrected along with the tests.